Several crafting tests switch recipe tabs by setting the tab toggle's isOn directly instead of clicking it the way a player would. A tab hidden behind another panel, placed off screen or not taking the pointer would still pass. Other flows have no coverage at all: putting a held item down on an empty cell of the player's inventory in the crafting view, and leaving a rest at a camp through its Exit button. The tests should drive tabs, inventory cells and the rest's Exit through real clicks, so that they check what a player can actually do on screen.

Today the repair-tab test, the keyboard-opened crafting test, the salvage test and the InManualSlots helper all write `UICraftingRecipeTabs.Instance.repair.isOn = true` or `customCrafting.isOn = true`. That fires the toggle's value change without any pointer event. It proves the tab logic works, but not that the tab is reachable. The tests beside it already use `GameHost.Click` on the Craft button and assert that it returns true, which I take to mean the click actually landed on the control.

So I replace each direct assignment with `Assert.True(GameHost.Click(...))` on the same toggle. I keep the following `GameHost.RunUntil(() => false, 3)` so the tab's content has frames to rebuild before anything is selected. The tutorial-help test elsewhere gets the same treatment. I keep the toggle references themselves rather than finding the tabs by name, since `UICraftingRecipeTabs.Instance` already exposes them. Clicking only proves something if the controls sit somewhere distinct on screen, so the scene-building code has to give the Craft button, the progress bar, the camp's Rest and Remove buttons and the rest button their own positions. Otherwise one control could cover another and swallow the click. That layout work goes in the scene builder, not in this file.

For the inventory test, after the sword is checked in slot 0, I probably still have the plank on the cursor. I find a `Slot` under `UICraftingPlayersInventory` that has no `DragHandler` child and left-click it. Afterwards `DragHandler.ItemBeingDragged` should be null, and the plank icon should be parented to that slot. The plank's `slotIndex` in `hero.inventory` should match the sibling index of the cell's grandparent. That last check pins the model to the view. The icon moving is not enough if the inventory keeps the old index. One edge to watch: the search must skip the sword's cell, which the no-DragHandler condition handles.

For the rest test, the current end state only asserts that the team is resting. I add a click on the button named "FireCampExit(Clone)". Its name suggests it is instantiated at runtime, so I find it by name through `TestHost.Find<Button>`. Then I wait up to 600 frames for `IsTeamResting` to turn false. The comment says the Exit sits over the camp's view, so the click has to reach it despite that view.

Every test keeps its closing `Assert.Empty(PlayerLoop.Exceptions)`. That way a click reaching a handler that throws fails the test, even if the state asserts happen to pass.